The tap-to-pick-a-pose tutorial step does nothing at the moment. Its pose sprite never changes, and tapping it has no effect. The step should cycle through its candidate poses on a timer. Tapping while the right pose shows should complete it with the success animation, and tapping on any other pose should play the failure animation. Until then, players cannot learn the mechanic or get past the step.

Right now the class only holds its serialized setup: `_sprPose`, `_listPose`, `_rightPose`, `_timeChangePose`, `_animRight`, `_animWrong`, plus `_countTime`, and probably `_countIndex` and `_hasComplete`. Both `Start` and `Update` are empty, so nothing is ever drawn or checked. I'll set the first sprite in `Start`. In `Update` I'll add `Time.deltaTime` to `_countTime`, and once it reaches `_timeChangePose` I'll reset it and move `_countIndex` forward modulo `_listPose.Count`, so the poses wrap around instead of going out of range.

Taps go in `OnMouseDown`, which means the object needs a collider; I still need to check that in the scene. A tap sets `_hasComplete` from `_countIndex == _rightPose` and fires the "Play" trigger on `_animRight` or `_animWrong`. A wrong tap leaves the cycle running, so the player can try again. Once the step is complete, both the cycling and further taps return early. The sibling tutorial reads `_pose.Complete`, but its `_pose` is a PoseCtrl, not this step. A test should check the wrap-around, that a tap on the right pose completes the step, that a wrong tap doesn't, and that nothing changes after completion.